Rebinding a GroupGridView is broken. A second grouped binding adds its rows on top of the old ones. Switching back to grouping after a plain binding throws. Items whose group property is null crash the grouping. Each new data source should simply replace the rows, and null values should form one group with an empty title.

The DataSource setter disables column sorting and then builds group rows from an IEnumerable, DataTable or DataSet. It never removes the rows of an earlier binding, so setting the same table twice doubles the groups. When the previous binding was plain (probably base.DataSource set directly when no group field applies), the grid is still data-bound, and Rows.Add throws. I drop everything in one spot before either path runs: when the value is one of those three kinds, I set base.DataSource to null and call Rows.Clear(). Doing it once there, rather than inside each grouping routine, covers grouped and plain predecessors alike.

The enumerable grouping keys on groupProperty.GetValue(...).ToString(), which throws on null. Convert.ToString gives an empty string instead. That mirrors how DBNull behaves for a table, and it keeps the order of first occurrence.

The test should rebind plain then grouped, bind twice and expect the same visibility, and check that a list with a null Contract yields titles "cu1001" and "". It probably needs AutoGenerateColumns off so the plain binding adds no extra columns.